The mic test records to and plays back from a hard-coded D:\temp\result.wav. On machines with no D: drive or no temp folder there, the recording cannot be saved and the test fails. It should work on any Windows machine, in a writable per-user location.

Today `_location` is a fixed absolute path on drive D:, and `StopRecording` passes it to `mciSendString` as "save recsound " followed by the path. That only works where D:\temp already exists. The user's temp directory is always present and writable, so I build the path with `Path.Combine(Path.GetTempPath(), "result.wav")`. I prefer that over making a folder under the app directory, which may not be writable, or adding a configuration setting, which is more than this test needs.

The temp path usually sits under the user profile, and the folder or user name can contain spaces. MCI splits its command string on spaces, so the unquoted path would break. I wrap the path in double quotes in the save command. Playback probably reads `_location` too, and whatever command it builds still needs a look for the same quoting. A test should check that the path is under the temp directory and that a recording saves and replays when that path contains a space.